The reader's fit-to-page zoom sometimes picks the wrong dimension. When a page's width and height compare differently in proportion than in absolute size, the scaled page spills out of the drawing area in one direction. Fit-to-page should always keep the whole page visible.

Right now the fit-to-page code in the reader compares subtracted differences, widthDelta and heightDelta, each being the drawing area's extent minus the page's natural extent. It then scales by the axis with the smaller delta. An absolute difference does not say which axis limits the fit, though. Only the ratio of available space to page size says that. Take a page whose height is much larger than its width. Its height delta can come out larger than its width delta, while its height ratio is still the smaller one. Scaling by width then pushes the height past the area. The existing comment already promises that the whole page stays visible, and the code does not keep that promise.

The fix is to compute widthRatio and heightRatio as area divided by natural size, and to pick the smaller one. The branch bodies already compute exactly those ratios as the zoom factor, so nothing else in this method needs to move. The stale "which scroller is longer" comment goes too. The print-scaling code in the document description has the same difference-based pattern and gets the same ratio fix. A natural size of zero would divide by zero. That is probably never produced, but it still needs a look. A test should use an area and page size where the delta comparison and the ratio comparison disagree. It should then assert that both scaled dimensions fit within the area.